Password reset links fail for users whose numeric ID is larger than the fixed-width prefix in the reset key. Their keys are rejected or resolve to the wrong account. Reset should work for any user ID, and behaviour for existing short IDs should stay the same.

The verify method currently assumes the user ID occupies exactly `_userIDPartLength` characters at the start of `resetKey`. It reads that many characters as the ID when `userID` is 0, and treats the rest as the key. IDs are written zero-padded to at least six digits, so an ID longer than that fills more characters than assumed. The ID is then cut short, and the remaining text no longer matches the stored value. `_userIDPartLength` is probably six, but I will check that.

When no ID is passed in, the key alone cannot tell me where the ID ends. So I try prefix lengths from `_userIDPartLength` upward, stopping before the full key length. I stop as soon as the prefix no longer parses as a number. I skip a candidate of 0, which would otherwise recurse back into this branch. For each remaining candidate I recurse with it and return the first that verifies, or 0. When an ID is supplied, I compute its formatted width and split the key at that position. If the key has nothing after the ID, I return 0 rather than taking an empty substring.

Tests should cover these cases:
- an ID with more than six digits resets correctly;
- a short ID behaves as before;
- a key with no usable suffix returns 0.